The position-follow code in ML_TrapStabObsLogic.UpdatePos stores the runner's position in a misspelled local, `neewPos`. That makes it harder to read than it should be. Rename it so the name says what it holds, and keep the trap's behaviour exactly the same.

UpdatePos reads the running role's transform position from RoleService into a local called `neewPos`. It then adds `mCharOffset.x` to that value's x to get `needPosX`. The trap takes that x and keeps its own y and z. The typo `neewPos` looks a lot like `needPosX`, so a reader could easily mix up the runner's position with the target position. I'm renaming it to `rolePos`, which says whose position it is. I prefer that to something like `newPos`, because the value isn't the new trap position at all. It is the role's current position.

This is a rename of a method-local, so nothing outside UpdatePos can depend on it. The offset arithmetic and the existing comment's example stay exactly as they are. The neighbouring files are getting the same kind of cleanup, such as `Attack2`, `hitBack` and `score`, so this fits the pass. No new test is needed. Existing behaviour, where a trap at x 20 with the runner at x 5 follows to x 23, should still hold.